The two CRC helpers are named CRC16_1 and CRC16_2. The names don't say which algorithm each one computes, so callers building Modbus RTU frames or DLE/ETX-framed packets have to read the bodies to pick the right one. Give them names that state the algorithm, and update every caller and test.

Right now frmMCU.CRC16_2 computes the standard Modbus RTU CRC: it starts at 0xFFFF, uses the reflected polynomial 0xA001 over the first L bytes, and returns an Int16. frmMain.CRC16_2 wraps it and masks with 0xFFFF so callers get an unsigned value. frmMain.CRC16_1 is CRC-16/CCITT: polynomial 0x1021, initial value 0, computed over buf[start..end] inclusive. The doc comments already say all this, but the numeric suffixes hide it at the call sites. This is a pure rename: CRC16_2 becomes CRC16Modbus in both classes, and CRC16_1 becomes CRC16Ccitt. Signatures and bodies stay untouched, so the wire bytes don't change. I prefer this to adding aliases, because two names for one function would keep the confusion alive.

Every caller needs updating. That covers the frmMCU send and receive paths, the frmMain Exchange and reply check, the time-setting forms, and the test helper Crc. Other files probably call these too and still need a look. The Checksums test should keep its known vectors under the new names. The Modbus CRC of 01 03 00 00 00 0A must equal 0xCDC5. The CCITT CRC over "123456789" at offsets 1..9 of "x123456789" must equal 0x31C3, which exercises the inclusive end bound and a non-zero start.